The screen-space decoration cursor is not yet driven correctly by mouse movement. Moving the mouse should carry the virtual cursor off the pizza's edge, with the hologram preview following it and turning red. The test should exercise that real input path instead of placing the cursor directly.

Today the pizza test moves the cursor off the pizza with Point, which places it straight at a world position. So nothing checks how the screen-space WorldSpaceVirtualCursor turns mouse deltas into a position. That path needs the canvas's GraphicRaycaster and its actual width and reference height. GUIKitchen's Start now calls Init on worldSpaceVirtualCursor with those. The scene builder anchors the DecorationCursor rect at the top-left, (0, 1), so its offsets are probably measured from that corner.

In the test I take the screen x of a point 0.14 to the side of the pizza's centre, subtract half the screen width, and feed that through the "Mouse X" axis. The step is 7.5 pixels per frame for each unit of axis. I set the axis for one frame, zero it, and run one more frame. Then I assert the hologram material is hologram_red and its x is 0.14 to two places. This checks both the colour and that the mouse scaling lands where it should.